The pip-drawing loop in AmmoBar uses two booleans named `until` and `pseudo`, which say nothing about what they mean. A reader has to work out from the comparisons that one marks a full pip and the other the recharging pip. The names should state those two states plainly, so the loop is easier to read and safer to change, with rendering left exactly as it is.

For each pip index `ammoLevel`, the loop compares `current` with the index. When `current > ammoLevel` the pip is fully charged. When `current == ammoLevel` it is the pip currently recharging. That second case turns on the recharge fill object, tints the main fill with `rechargeBackColor` instead of `mainColor`, and the full case copies the fill's `sizeDelta` onto the recharge fill. The comment above the loop already describes these states as "full" and "shows recharge progress", but the locals are called `until` and `pseudo`, and it is unclear what either name is meant to convey.

I am renaming them to `full` and `recharging` so they match the comment. Every comparison, color choice and `SetActive` call stays as it is, and pips above `current` still end up with the fill disabled. No other code changes. A check of pip states for `current` below, at and above a given index should still pass unchanged.